Speed and other alerts that are set to play a sound file often play nothing, and they fail every time when the file's path contains non-ASCII characters, such as a folder or file name with an accent. Built-in alert sounds played from the application's resources can also cut out or garble partway through. Users depend on these sounds to notice when a transfer limit or speed threshold is crossed. The chosen file should play with the flags the alert asks for, and built-in sounds should play to the end or until the next sound replaces them.

The two-argument PlaySound in Helper is imported straight from WinMM.dll, but the native function takes three parameters: the sound, a module handle and the flags. With that signature, fuSound is probably passed where hmod belongs and the real flags slot gets whatever is left over. So file playback runs with meaningless flags. I'll make the two-argument form an ordinary method that forwards to the existing three-argument import with IntPtr.Zero. Its callers stay as they are, and no second entry point declared by hand can drift out of step. PlaySoundFromFile also encodes the path with Encoding.ASCII, which turns characters like é into '?', and it adds no terminating null, so the native side reads past the end of the array. I'll use Encoding.Default, the ANSI code page the narrow API expects, and append "\0". Characters outside that code page will still be lost, but ordinary accented paths will work.

For resource sounds, the byte array passed with SND_ASYNC | SND_MEMORY is marshalled for the call only. The player keeps reading it after the call returns, while the GC may move or collect it. I'll pin it in a static GCHandle. The previous handle is freed only after the new PlaySound call, because that call stops the earlier sound. On the first call the default handle is not allocated, so I check IsAllocated. The last sound stays pinned, which costs little.

A test should use a stubbed winmm and a path containing é, and assert that the stub logs that exact file name with flags 0x1. The same test can cover a SpeedAlert whose Interval changes. That change also needs totalInHistory reset alongside dataHistory, or stale totals trigger the alert too early.